The HTML assessment report code is hard to read and maintain. Several locals have vague or misleading names, such as c1/c2 for the heading colours, preostali for what is really a group count, and traaci, konci, vstavi2, vstavi3 and priImeNekaj. The constructor parameter is misspelled assesmentType. The CSV export keeps counters that nothing reads. The public syntax-highlighting helper is misspelled HighlightJavaSystax, so callers have to use that name. I want all of this cleaned up so the names say what they hold. The generated HTML and CSV files must stay exactly the same.

Right now HtmlAssessmentReport works, but the names get in the way of reading it. In writeHead the heading background colour and the text colour are called c1 and c2. The only way to tell which is which is to follow them into the gradient CSS and the h1 style attribute. In the summary grid, preostali means "remaining", yet it holds the number of student groups: student.Count divided by Parametri.SteviloStudentovNaTabelo, rounded up. Its own comment already has to explain that. The first and last student of each range are traaci and konci, and the "1 - 20" label is vstavi2. In the per-student row, the folder path with its trailing separator is vstavi3 and the encoded name is priImeNekaj. The constructor takes assesmentType and assigns it to the correctly spelled field assessmentType, and the seven-argument overload repeats the misspelling.

I will rename each of these after what it holds. The colours become barvaOzadja and barvaPisave. The group count becomes steviloSkupin. The range ends become prviStudent and zadnjiStudent, the label becomes obseg, the folder becomes mapaStudenta, and the name becomes priimekIme, the same as the Student property it comes from. I am keeping Slovenian names because the rest of the file uses them (stevilkaNaloge, imePrograma, zacetek, zadnji). Switching to English for these few would make things more mixed, not less. The comment that explains the rounded-up group count moves to the new name. The comment about the last row stopping at that count is updated too.

In the CSV export, counter and ocenjeni are incremented inside the loop and never read afterwards, so they go. Nothing else in that method depends on them: the header line and the per-student line for assessed students stay as they are. In the helper file, HighlightJavaSystax becomes HighlightJavaSyntax. Its non-source-code branch builds two temporaries, textIn2 and textIn3, only to return the second. I will chain the two Replace calls instead. The order stays the same, spaces to &nbsp; first and then tabs to <tab>, so the output does not change.

The risks are outside this file. Renaming a public static method breaks any caller that still uses the old name. I know of the call in the source-code branch of the same helper, which I will update, but I still need to search the whole project for other uses. Renaming a constructor parameter is safe for positional calls, but a caller that passes assesmentType as a named argument would stop compiling. I need to check the callers for that as well. Everything else is local to its method.

I also need to check that no rename changes the format strings. The gradient lines and the h1 line keep their {0}/{1}/{2} placeholders. Only the arguments change names, and the argument order stays the same. The groupId{test} anchor numbering is not touched, and neither is the clamping of the last range to student.Count.

A test should pin down that the output is byte-for-byte the same. For a sample set, for example 45 students at 20 per table, the HTML should still show the ranges "1 - 20", "21 - 40" and "41 - 45" with the same groupId links. The title should have no number when stevilkaNaloge is -1. The CSV rows should be written only for assessed students. The highlighter should return the same text for source and non-source input, including text with tabs and spaces, and still return null for null input.